In the Windows 8 Touch theme, the quality brushes (poor, satisfactory, good) and the transparent main brush do not follow the Windows 8 Touch palette. Changing the touch palette's accent or main colour updates the plain accent and main brushes, but these four keep the colours of the separate Windows 8 palette. Changing the Windows 8 palette, meanwhile, quietly changes how the touch theme looks, and only at unpredictable times. These brushes should be translucent versions of the touch palette's own accent and main colours, set both at startup and whenever those colours change.

The touch palette builds its resource dictionary in two places. One is the handler that reacts when a colour property changes. The other is the initialisation routine that fills the brush keys, calls UpdateMainAndInvertedGradients and then fills the font keys. In both places, AccentBrush and MainBrush are built from Palette.AccentColor and Palette.MainColor. The four derived brushes are built differently. QualityPoorBrush uses alpha 191, QualitySatisfactoryBrush 153, QualityGoodBrush 114 and TransparentMainBrush 66, and all four run TransformAlpha over Windows8Palette.Palette.AccentColor or Windows8Palette.Palette.MainColor. So they read from a different palette class than the brushes next to them.

That one wrong source explains all the symptoms. When AccentColorProperty changes on the touch palette, the handler does rebuild the three quality brushes. But it rebuilds them from the Windows 8 palette's accent, so the user's new colour never reaches them. MainColorProperty and TransparentMainBrush behave the same way. In the other direction, a change to the Windows 8 palette reaches the touch brushes only when the touch palette's own handler or initialisation runs again. The touch theme then picks up a colour from another theme at arbitrary moments. Windows8ResourceKey has its own QualityPoorBrush, QualitySatisfactoryBrush, QualityGoodBrush and TransparentMainBrush, so the Windows 8 palette probably builds its own translucent brushes and does not rely on the touch palette sharing them.

The fix is to read the same Palette the neighbouring lines already use, in all eight places across the two methods. I keep the alpha values as they are, so only the source colour changes and the intended translucency stays. I considered having the touch palette also listen to changes on the Windows 8 palette, but that would make the coupling official, and it is exactly what users find wrong. ThemePalette already sends each palette its own property changes through OnResourcePropertyChanged. That gives the touch palette what it needs to keep its derived brushes current from its own colours.

On threading and freezing, ThemePalette says that once frozen, the Palette property returns the same instance on every thread. Reading through Palette is therefore consistent with how AccentBrush and MainBrush are already produced. FreezeAndSetResource freezes each new SolidColorBrush before storing it, so nothing changes about cross-thread use. One detail still needs checking: whether Palette, inside the handler, always resolves to the instance whose property just changed, especially before a freeze. The existing accent and main lines already rely on it, so at worst these brushes become exactly as correct as their neighbours.

Nothing else should need to change. TransformAlpha, the resource keys and the gradient update stay the same. I should still search the project for other places where a touch-theme brush reads from Windows8Palette.Palette. The effect, validation and low, medium and high brushes in this file already read from Palette, so this file is probably the only one affected.

A test should set the touch palette's AccentColor to a value that differs from the Windows 8 palette's accent. It should then check that the brushes stored under QualityPoorBrush, QualitySatisfactoryBrush and QualityGoodBrush carry that colour's RGB with alpha 191, 153 and 114. Likewise, after changing MainColor, TransparentMainBrush should carry the new RGB with alpha 66. A second test should change the Windows 8 palette's accent and main colours and check that none of the touch palette's four derived brushes change. A third should cover initialisation with non-default touch colours, so the startup path is tested too.